"List All Entries" currently dumps whatever the config file reports as its entries in one flat list. Section names show up mixed in with the values, and nothing inside the sections is shown at all. The list should show the global entries first, then each section's name followed by that section's own entries. The status bar count should cover everything listed, so the view reflects the real structure of the file.

Today ViewListAllEntries just passes ConfigFile.getEntries() to show, which formats each entry as Name = Value (Type) and reports entries.Length. Going by that result, getEntries probably returns only top-level items, including one per section name, and does not return what each section holds. I want to drop top-level entries whose Name matches something in ConfigFile.getSectionNames(). Then, for each section, I add a bracketed "[section]" header and the lines from ConfigFile.getSectionEntries(section). I need to confirm that a section's top-level entry really uses the bare section name as its Name, or the filter won't catch it.

I can't reuse show, because it takes a single entry array and counts its length. So I move the per-entry formatting into a small line helper that show and the new code both use, which keeps the format identical in both places. The count adds the global entries to every section's entries and leaves out the headers. A test should cover a file with globals and two sections, one of them empty: the empty section gets a header and no lines, section names don't appear as global entries, the order is globals first, and the count matches. Errors still go to the existing catch.